Some names in the game script are hard to read. In the ghost-replay setup, the ghost bird's translucent colour lives in a two-letter local. The private method that dismisses the shop tutorial is spelled with an inconsistent capital letter. Anyone maintaining the ghost bubble and icon code, or searching for the tutorial hide logic, has to stop and decode these names. Rename them to clear, consistently cased names. Behaviour must not change in any way: the same colour, alpha, bubble call and tutorial hide flow.

When a ghost replay starts, the code reads the bird's bubbleColor from its BirdAnim into a local called gc. It sets the alpha to 0.66f so the ghost looks translucent, as the existing comment says. The same value then goes to defaultGhostIco.color, but only when PluginsBinding.Instance.currentGhostIco is null, and to BubbleManager.Instance.EnableGhostBubble along with bodyTrans and bubbleType. The name gc says nothing about what the value is. Separately, HideShoptutorial sets the "ShowTutorial" pref to 0 and starts ShopTutorialHideAnim. Its lowercase "t" doesn't match ShopTutorialHideAnim or the shopTutorialObject field, so searching for "ShopTutorial" misses it.

I'll rename gc to ghostColor at its declaration, the alpha assignment and both uses. I'll rename HideShoptutorial to HideShopTutorial, along with the call made when the birds shop opens while shopTutorialObject is active. I'm doing rename-only edits rather than also pulling the repeated GetComponent<BirdAnim>() lookups into a local. That keeps the change purely mechanical and easy to review, matching the similar naming cleanups going in elsewhere, such as the renamed counter in PluginsBinding.

The method is private, so callers are limited to this class. I still need to search the whole project for the old spelling to be sure nothing calls it by name, for example a SendMessage or Invoke string or a serialized UI event. The "ShowTutorial" pref key stays untouched, so saved player data keeps working. There is no new behaviour to test. A check only needs to confirm the build compiles, that the ghost bubble and default icon still show the bird colour at 0.66 alpha, and that opening the birds shop still hides the tutorial and resets the scroller.